The UI tests each build their own hidden-form harness by hand: create a Form, add the view, show it, initialize, run the body, then close and dispose. Each copy does this in a slightly different order, some pumping messages and some not. Hosting a view for a test should work one consistent way in every fixture, so that views are tested under the same conditions and new fixtures don't copy the harness again.

Right now WithReports runs its own harness inside Ui.Run. It creates a Form and a ReportView, adds the view, and calls InitializeReports and ActualizeVisibleControls before form.Show(). It never pumps messages. It then hands the view and the private _reports array, read through Ui.Field, to the body, and closes and disposes the form in a finally. The CommSettingsView and register-view fixtures repeat the same shape in a different order. Those show first and initialize afterwards, and only the register one calls Application.DoEvents and disposes the view on its own. I am adding one generic Ui.Host helper that takes a factory, an initializer and a body. It always shows the form, initializes, pumps events, then runs the body, and it closes and disposes the form at the end. Closing the window disposes the hosted view, so no separate view.Dispose is needed.

For ReportView this changes the order. InitializeReports and ActualizeVisibleControls now run after the form is shown and the handle exists, with DoEvents before the body. That is probably closer to how the view runs in the app, and visibility logic may even behave more faithfully. Still, I need to check the existing ReportView facts, since anything that assumed initialization before Show could now see different Visible states. The _reports lookup moves into the body lambda, so it is still read after initialization. The existing tests are what should pin this down. They should pass unchanged for all three fixtures, and the report tests in particular should still see a populated _reports.